Two purge lookups return the wrong identifiers. The list of purge ids and the map of purge id to completion status are keyed by each row's own id, not by the purge it belongs to. Callers matching these results against purge ids find no match or a wrong match. Both lookups should use the purge id.

Both loops over `purges` read `lPurgeRow.Id` through `ReadGuid.FromRowField`. One loop builds the list result. The other builds the dictionary that maps an id to whether `Status` equals `PurgeStatus.PurgeCompleted`. `Id` is probably the row's own key. Callers, though, think in purge ids, so the keys and list entries they get back don't line up with what they ask about. The fix is to read `lPurgeRow.PurgeId` in both places. The completion check and the indexer assignment stay as they are. I'm not changing the conversion helper or the surrounding iteration, only the field each loop reads.

The existing comment says a repeated purge id keeps the status of its last row. That only becomes meaningful once the key really is the purge id. Several rows sharing a `PurgeId` will now collapse to one entry, and the last row wins. The list will probably contain duplicates in the same case, so callers may still need a look. Tests should use rows whose `Id` and `PurgeId` differ and check that both results carry `PurgeId`. They should also cover two rows with the same purge id and different statuses, confirming the dictionary keeps the last row's status and doesn't throw.